The food group and subgroup lookups still run their generic column searches through the old static helper in the Util library. The rest of SIC's service layer is being moved onto the project's own generic query class. This file should follow, so that every search goes through one implementation that takes its connection explicitly and the two paths do not drift apart.

Today getGruposAlimenticios and getSubgruposAlimenticios call Util.ConsultaBD.BuscarCualquierColumna. They pass the column to search, the value, the vigente column, the extra filter, the ordering, the view name ("getGrupoAlimenticio" or "getSubGrupoAlimenticio"), the key column "Código Grupo", the top200 flag and S_ConexionBD.getConexion(). S_ConsultasGenericas in namespace SIC is being reworked so that callers hand it the connection and it no longer keeps its own connection field. Its BuscarCualquierColumna is now called elsewhere with the same argument order. So I switch both methods to new S_ConsultasGenericas().BuscarCualquierColumna with identical arguments. A fresh instance per call is cheap and matches what the other services now do. A static wrapper would just bring back the split I am removing.

Things to watch: the overload used here has no "execute as user" argument, unlike the clientes and getDetalleEntrega calls. I need to check that this overload exists and still treats the vigente column and the top200 flag the same way. A test should confirm that both methods return the same rows as before for a plain search, for a search filtered by vigente, and with the 200-row cap.